After an item's time offset changes, stepping forward through the correlator from a point it returned earlier should follow the new times, not the old ordering. Otherwise a caller walking samples across an offset change gets samples out of time order or misses the end.

In the correlator test, items a and b are added with DataSetValue.TimeBase. Before the offset change, the first point at or after time 1 is item 1, sample 0, at time 5. After the change that point is at 25 and is the end point, and the earliest one is item 0, sample 1, at 10. Time queries like AtOrAfterTime and EndPoint already answer with the new times. Stepping forward is the open question. Stepping from a position the caller holds probably relies on an ordering or times worked out before the change. If it does, stepping on from item 1, sample 0 could still return a sample that now comes earlier in time.

I want stepping to compute each next sample from the current offsets, the same way the time queries do, rather than keep a separate snapshot that has to be kept in sync. The test should fix two things. First, stepping from the start before the change gives 1:0@5. Second, stepping on from item 1, sample 0 after the change returns item −1, because that sample is now the last one. I also need to check how stepping finds the last sample, so that the end case returns −1 and does not wrap around.